The attack cone telegraph in the simulation renderer no longer matches the attack state it draws from. It reads phase, progress and direction members that the attack state component no longer exposes in that form. It also sizes the cone from a preset's defense-blended length, height and radius, which have nothing to do with how an attack looks. I want the telegraph to take its stage, progress and facing from the current attack state at the current tick. Its length and width should follow the preset's attack animation for that stage, so the warning players see matches the actual attack.

Right now UpdateAttackConeIndicator maps phase.Phase through ResolveTelegraphStage to WindupTelegraph, ActiveStrike or CommittedRecovery. It builds a timed CombatAnimationProfile from the windup, strike and recovery tick counts and feeds phase.PhaseProgress into ComputeCycleProgress. It orients the capsule from phase.IndicatorDirectionF. For size, it uses a fixed length of 2 when the profile has no model rotation offset and DefenseBlendedLength otherwise. The inner ternary picks DefenseBlendedLength on both branches, so the pose check does nothing. Width comes from DefenseBlendedHeight times 0.5 or DefenseBlendedRadius. None of these dimensions describe the attack, so the cone's size is effectively arbitrary per preset.

The attack state component now exposes CurrentPhase, a GetPhaseProgress(tick) method and AttackDirection. Progress is no longer a stored field, so it has to be computed for a given tick. currentTick is already a parameter of this method, so I can pass it to GetPhaseProgress and use the result as the stage progress. Other callers already read AttackPhase.CurrentPhase, which fits this direction. The telegraph stage enum members become Windup, Strike and Recovery, so both ResolveTelegraphStage and the color switch need renaming.

For sizing, I resolve the preset through CombatAnimationRegistry and evaluate it at the telegraph stage with stage and cycle progress. I then scale a base capsule 2 units long and 0.5 wide by the frame's LengthScale and WidthScale. I prefer this to repairing the profile-based branches because the animation clip already knows per-stage shape. Keeping a hand-written formula here would drift from what the character actually does. It also removes the dead pose check and the dependency on the three tick counts in this method. Evaluate takes stageProgress twice, in the second and fourth positions. I need to confirm the fourth parameter really wants stage progress and not something else before settling on that.

Edge cases: when the stage is Idle the indicator should stay disabled. I need to check whether the frame evaluation runs only on the visible path, or whether Evaluate copes with an Idle stage anyway. Phases with zero ticks could make GetPhaseProgress divide by zero or return values outside 0 to 1. I should check how it clamps, since the scale would go directly into BuildTelegraphScale. A zero attack direction keeps the current behavior of leaving rotation untouched, because the LengthSquared guard stays.

Beyond this method, anything else that reads phase.Phase, PhaseProgress or IndicatorDirectionF, or the old stage names, has to move to the new members. ComputeCycleProgress is still called with the phase and a progress value. Its signature probably stays, but it now receives computed stage progress, so its assumptions about range are worth a look. The registry must return a clip for every preset the renderer can be given, or I need a defined fallback.

A test should pin the phase-to-stage mapping: Preparing to Windup, Strike to Strike, Recovery to Recovery, anything else to Idle. It should check that the indicator scale equals 2 times LengthScale and 0.5 times WidthScale for a known preset at a chosen tick. It should confirm that the colors still follow windup, strike and recovery, that Idle leaves the entity disabled, and that progress at the first and last tick of each phase yields a sane scale.